The colony refuel refusal kinds are named for the wrong reasons. The default refusal is about a craft holding another player's parts, not about who pilots it. The remote-run refusal is probably about a craft on its own timeline, not about a peer's ability. Players and maintainers should get reasons that match why refuelling was refused.

In this SessionHost refuel path, `refusal` starts as `ColonyRefuelRefusal.CraftPilotedByAnother`. The comment says this default is reported when a non-host without takeover tries to refuel a craft holding another player's parts, so "piloted by another" misstates the cause. When the craft is `Remote` and the coordinator has not already refused, everyone is refused, the host included, and the kind is `PeerCannotOperateRemoteRunner`. That name blames the peer, but the refusal covers the host as well. With leaving sync and the warp bubble now in place, a remote-run craft is probably one running off the shared clock. So I rename the two kinds to `OtherPlayersCraft` and `PrivateTimeline` rather than add new kinds next to the old ones. The control flow stays exactly as it is.

The enum definition and every other reference have to follow the rename, including any player-facing text mapped from these kinds. I still need to check whether the refusal travels between host and client by name or by number. If it goes by name, the two sides must agree. Tests should pin down that a remote craft gives `PrivateTimeline` for host and non-host alike. They should also pin down that a non-host without takeover, refuelling a craft with another player's parts, gets `OtherPlayersCraft`.